In battle, each unit's action fires right after the previous one, without waiting for that action's damage popups to finish. The popups pile up, some hit the display cap ("上限数") and never show, so the player misses hits. Each action should wait until the popups from the previous one have ended, and wait the same way while the game is paused, so that every hit's popup is seen. Retiring must still end the battle at once.

Right now `BattleManager` logs each popup and calls `DamageGUI.SpawnPopup(null, popups)`, then moves on. The only thing the turn loop waits for is a pause, and it checks that only at the top of each turn. Inside a turn, every living unit acts back to back, so popups from several actions overlap. The DamageGUI test shows this: its battle-stage assertion counts popup lines minus "上限数" lines, so it treats dropped popups as normal.

DamageGUI already takes a batch callback, so I'll use that instead of guessing a frame delay. A `_showingPopups` flag gets set when a batch spawns and cleared in the callback. One helper then waits while popups are showing or the stage is paused, and stops at once on retire. The old pause-only loop becomes this helper. I also call it after `ExecuteSkills` and after each unit's action, and break out of the action loop if the player retired during the wait.

The battle now runs much slower, so tests that assumed it ends within a few frames need to step until it finishes. That means making `BattleTests.RunToEnd` internal and using it in the pause test and the HP-gauge test. The multiplayer test's trap count probably changes for the same reason and needs checking. The DamageGUI test should pin down the new behaviour. After one step there is exactly one active popup and one " attacks " log. Thirty frames later there is still only one attack, because the battle is waiting. After running to the end, no "上限数" line appears.